In the dialog that turns a delay and a permittivity into a length, the length shown in millimetres can fall behind. After I type a new delay or permittivity and move on to the next box, the length still shows the old figure. The shown length should always match the values the two boxes hold once I leave them.

Right now entry_TextChanged writes LengthInMM into lengthValue, formatted as "0.######" with the invariant culture plus " mm". It is wired only to TextChanged on delayPE and permittivityPE. Leaving either box runs numericEntries_Leave_Generic. I still need to confirm what that handler does, but it probably parses the typed text and commits or normalises it, and LengthInMM probably reads the committed values. If so, the recalculation on each keystroke runs before the value is taken. When leaving the box doesn't change the text, nothing fires TextChanged again, so the label keeps a length based on the earlier value.

My fix is to also hook entry_TextChanged to Leave on both boxes, subscribed after numericEntries_Leave_Generic. Handlers run in the order they are added, so the label is refreshed after the value is committed. This needs no change to the generic leave handler, which is probably shared with other entries. I'll add a short comment on entry_TextChanged explaining the timing. A test should type a delay, leave the box, and check the length text, then do the same for permittivity.